On the estimate form, the detail grids (wood, estimate items, resale, metal, miscellaneous) refuse a negative quantity or unit price. They show "正の値を入力してください。" and keep the cursor in the cell. That part works. But if the user then presses Esc to undo the entry, the error stays on the row when running under Mono. The form then cannot leave the grid or save, even though the value is back to what it was.

Separately, the note column of the estimate-items grid does not switch the IME on.

Both should behave as they do on .NET, and tests should hold that behaviour in place.

Under Mono, the grid control only validates a cell when an edit is committed. On .NET, when the grid itself is validated, the current cell is checked again, so a row error left by an abandoned entry gets cleared. Mono does not do this. After CancelEdit the row's ErrorText stays set, and ValidateChildren, which saving relies on, keeps failing.

I would rather not clear ErrorText whenever an edit is cancelled. That could hide a genuine error on a value that was already committed. Instead, the grid's OnValidating override should, on Mono only, re-run OnCellValidating for the current cell when it is not in edit mode and its row shows an error. It then copies the Cancel result back. Mono's DataGridViewCellValidatingEventArgs constructor is internal, so the args have to be built through reflection.

While I'm in that grid class, two other paths need guarding. The Ctrl+C handler reads CurrentCell without checking for null. CopyToClipboard calls GetText on GetClipboardContent without checking for null. With nothing selected, both should quietly do nothing. The IME problem is simpler: the estimate-items grid lists "ColCmbNote" in ImeOnColumns, but the column is named ColNote.

For the tests, one helper in the estimate grid tests can cover all five grids. It takes the form, the tab page name, the grid-owning control field and the column name. It selects the tab so the grid is visible, puts the current cell on row 0 of that column, types "-1" and presses Tab. That needs TypeAndTab from EstimateFormTests, so it has to be internal. The helper then asserts three things: the current cell is still in the same column, the row error text is exactly "正の値を入力してください。", and after CancelEdit the cell holds the same value as before.

Finally, the helper calls ValidateChildren with Selectable | Visible and expects true. That is the check that actually fails today, because save validates the same way.

The grids are called with these columns:
- wood, resale, metal and miscellaneous grids: ColCount
- estimate-items grid: ColUnitRetailPrice

Each call goes at the end of an existing test that already has data loaded. In the estimate-items test I also move the current cell to ColNote and assert the grid's ImeMode is On.

Every grid needs at least one row for this to work, which the existing scenarios already set up. Some edge cases are still worth checking on both runtimes:
- Under .NET, the override must not change anything, since the isMono guard skips it.
- A row error that is still legitimate should still block validation, because Cancel is carried over from the cell check.